The PvP fight code produces compiler and IDE warnings that add noise without doing anything. When a hit lands, the blood effect is spawned into a local variable that is never read, and this happens four times: normal and critical hits, on both the player side and the enemy side. Setting up the player also turns the level into a string and parses it back into a number for no reason. I want these warnings gone and the code easier to read. Fights must look and behave exactly as they do now.

In the damage handling for both directions, the player hitting the enemy and the enemy hitting the player, the code declares a GameObject named blood or bloodCrit. It assigns the result of Instantiate(fightBloodPrefab, ..., bloodPosEnemy) or the bloodPosPlayer equivalent to it and never touches it again. What matters is the Instantiate call itself, because it spawns the blood effect under the given parent transform. The variable only gives the compiler something to warn about. In SetPlayerData, the level passed to the Player constructor comes from int.Parse(GameLogic.playerBase["Level"].ToString()). The code turns a dictionary value into text and then parses that text back into a number.

For the blood effects, the fix is to keep each Instantiate call exactly as it is and drop the variable, so the call stands as a plain statement. I would rather not use a discard or keep the variable "for later". Nothing reads it, and the spawned object is already parented where it needs to be, so nothing else has to reach it. The PvM fight code has the same unused bloodGo and bloodGoCrit pattern, along with similar redundant temporaries in GameLogic, ItemWindow, Timers and TestInput, and a redundant cast in WearSlot. It makes sense to clean those up in the same pass so the warnings disappear across the project, not just in this one file.

For the level, I want to pass GameLogic.playerBase["Level"] straight to the constructor. Elsewhere in GameLogic, playerBase values feed arithmetic and a method that takes float parameters. That makes me think the dictionary probably holds int values that already match the constructor's level parameter. I still need to confirm that the value type and the parameter type line up, so the direct pass compiles without an implicit narrowing. If the value is an int, the round trip through ToString and int.Parse returns the same number. Dropping it changes nothing except removing a string allocation, and it also removes a parse that could in principle depend on culture.

The main edge case is making sure nothing else relied on the removed locals. Each one lives inside a single block, so nothing outside that block can refer to it. The critical-hit branch and the normal branch each still spawn their own blood effect, so the number of Instantiate calls per hit stays the same. Any later reads of the player's level in this class now get the value without the parse step, which should be identical.

To verify, a normal hit and a critical hit in each direction should still leave blood effect children under bloodPosEnemy and bloodPosPlayer, with the same count as before. After SetPlayerData runs, the player's level should equal the level stored in playerBase. The build should no longer report unused-variable warnings at these places.